When the Killer B beast transform is recast on a pawn that already has it active, the pawn's name can show up again even though the earlier effect had hidden it. Also, the poof that plays when the effect ends sometimes appears in the wrong place instead of at the pawn. Both should follow the pawn.

When the effect is applied, a new GameObject "MOD_KillerBBeast" is created, a KillerBBeastFx is added to it, and Init(pawn, duration) is called before the instance goes into Active[pawn]. If a previous instance (prev) is being replaced, the new one starts with its own nameHidden state. The old instance probably restores or drops the name when it is torn down, so the hidden-name state is lost. I'll carry it over: when prev is non-null and marked replaced, OR prev.nameHidden into fx.nameHidden. OR rather than plain assignment, so a hide that Init already did is kept. Whoever clears nameHidden on teardown still needs a look, to make sure it skips restoring when replaced.

On cleanup the poof position uses transform.position. That is the fx object's own transform, a separate new GameObject that probably never follows the pawn. So it should use pawn.transform.position plus the same 1.5 up offset. A test should recast while active and check the name stays hidden, and check that the poof fires at the pawn's current position after it has moved.